On non-Windows systems, the toolbar action that launches the companion shopping-list program does nothing useful. The existence check passes, but the start call is given a path with a hard-coded backslash separator, so the program cannot be found there. It should launch on every platform.

Right now the handler builds the path to Einkaufszettel.exe by joining My.Application.Info.DirectoryPath with a backslash. It exits early if My.Computer.FileSystem.FileExists says the file is missing. Otherwise it passes the same concatenated string to Process.Start. FileExists probably copes with the mixed separator on its own, while Process.Start takes the string literally. On a platform whose separator is a forward slash, the start fails even though the file check said the program is there. The fix is to swap every backslash for IO.Path.DirectorySeparatorChar just before starting the process. That is a no-op on Windows.

I considered Path.Combine instead, but changing the literal touches more, and the narrow replace keeps the existence check exactly as it is. One edge case: a directory path that legitimately contains a backslash on Unix would get mangled, but that seems unlikely here. A test should confirm that the started process's file name uses the platform separator.